The leaderboard mail test reaches the inbox through LobbyLeaderboard.popupInbox and only checks that LobbySystem.popupInbox is active. It should find the inbox that actually opened and confirm it is the lobby's own inbox popup, so the test proves the mail button opens the real inbox.

Right now, after rows[0].BtnMail(), the test takes the inbox from Find<LobbyLeaderboard>().popupInbox. That means it trusts the leaderboard's field to point at the right object. It then checks only that LobbySystem.popupInbox.activeSelf is true. So if the leaderboard's popupInbox pointed at a different object than the lobby's, the nickname and isWriteMail checks would pass against the wrong inbox. The activeSelf check also says nothing about which inbox got filled in. The test setup now wires scene fields through a table that says LobbyLeaderboard.popupInbox points at the same object as LobbySystem.popupInbox. The test should check that this actually holds, not assume it.

I'll take the inbox with Find<LobbyInbox>(), the way InboxTests already does. I keep the checks that inputNickname reads "Agus Wijaya" and that isWriteMail is on. Then I assert with Assert.Same that LobbySystem.popupInbox is inbox.gameObject. Whether Find returns only active objects still needs a look. If it does, a match also shows the popup opened.